When a tween group has more than one JS action, the rendered GSAP tween gets several onStart entries. Only one survives, so every other action's script silently never runs. Every JS action in a group should run when the group starts.

Right now the loop over a tween group's values adds a separate "onStart : function (){ ... } " entry to tweenValues for each value that has a JsAction. Those entries are probably joined into one object literal for the GSAP call. Two or more JS actions in a group therefore produce duplicate onStart keys, and only the last one takes effect. The cause is emitting one key per action when the key has to be unique.

My fix is to collect each action's script, with a trailing semicolon, into its own list while looping. After the loop, if the list is not empty, I emit a single onStart function whose body is the scripts joined by spaces. This keeps the existing shape of the emitted property, and a group with no JS actions gets no onStart at all. The onStart entry now sits in tweenValues after the properties added in the loop, which does not matter for an object literal. Attribute handling and easing stay as they are. A test should render a group with two JS actions and check for exactly one onStart that contains both scripts in their original order. It should also check that a group with no actions emits no onStart.